The auto-receive submenu ("Выключена", "1 секунда", "5 секунд", "30 секунд") sends all of its items, and even the separator between them, to one click handler named `MenuItem_autoReceive_off_Click`. That name says it handles only the "off" item, so anyone reading the designer or the form code is misled about what happens when they pick an interval. The handler should get a name that says it serves the whole auto-receive menu. All wiring should follow that name, and the menu's behaviour should not change.

Today `MenuItem_autoReceive_off`, `toolStripSeparator6`, `MenuItem_autoReceive1`, `MenuItem_autoReceive5` and `MenuItem_autoReceive30` all subscribe to `MenuItem_autoReceive_off_Click`. The handler casts `sender` to `ToolStripMenuItem` and, by its comment, uses the same index-to-interval mapping as auto-send, applied to the receive timer. So it already serves every item. Only the name is wrong, because it names only the first item that is wired.

I'm renaming the method to `OnAutoReceiveMenuClick` and pointing all five `Click` subscriptions in the designer file at it. I considered giving each item its own handler, but the shared index-based mapping is what keeps receive consistent with auto-send. Splitting it up would copy that logic for nothing. A rename alone touches the least and keeps the behaviour.

The designer and the form file have to change together, or the designer will reference a method that no longer exists and the build fails. I also need to search the project for any other reference to the old name, such as the auto-send wiring or code that calls the handler directly, and update it too.

One thing I leave as it is but note: the separator is subscribed as well. It is probably a `ToolStripSeparator`, so the cast to `ToolStripMenuItem` would throw if a click on it ever fired the handler. Whether it can fire, and whether that subscription should go, still needs a look in a separate change. It is out of scope here.

For checks, the project must build, and each of the four menu items must still set the receive timer exactly as before. A quick manual pass through off, 1, 5 and 30 seconds should confirm that.